Resolving a type from an assembly-qualified name fails for generic types nested inside other generic types, such as a generic class declared inside a generic outer class. Such names should resolve to the right closed type, with the full set of type arguments, as simple generic names already do.

The parser finds a backtick position `by` and the first '[' and last ']' around the type arguments. It then reads the generic argument count by parsing the text between the backtick and the '[' as one integer. That works for something like List`1[[...]]. For a nested generic, the CLR writes each level's own arity, as in Outer`1+Inner`2[[...],[...],[...]], and lists the arguments for all levels together in one bracket. Between the backtick and the '[', the parser then sees "1+Inner`2", so int.Parse throws. Even if it got a number, one level's arity would be too small to size the `parameters` array.

I plan to take the segment from `by` up to the '[' and split it on '+'. For each part I add up the number after its backtick, and I skip non-generic nesting levels that have no backtick. This probably relies on `by` being the first backtick, so I need to check how `by` is set. Tests should cover a generic-in-generic name, a non-generic outer type with a generic inner type, and the plain single-level case.